The code that fetches creation tasks and journal files is hard to read and review. Local variables carry throwaway names like `i1`, `s1`, `cl`, `pt`, `r1`, `r2`, `p1`, `versionStr1` and `ret1`. Nearby code has misspelled or misleading names, such as a generation-id variable spelled two different ways and an assembly field called a "directory" that holds a file path. I want every one of these renamed so each says what it holds. Behaviour must stay exactly the same: same downloads, same files written, same lists filled, same log messages.

The method that looks up a creation task from a CSV file name finds `"---"`, takes the text after it up to the next underscore, and turns that into an id with `Convert.ToInt32`. Along the way it stores the marker position in `i1`, the text in `s1` and the underscore position in `i2`. The download method is harder to follow. It takes a project info `pi`, builds a token `pt`, and creates a `GlassHouseClientServiceClient` named `cl`. It stores the task count in `ret1` and the journal prefix in `s1`, which means something different from the `s1` in the other method. It then loops over `r1`, `r2` and `p1` to build version strings in `versionStr1`. None of these names tells a reader whether they are looking at a task, a version or one part of a version.

Nothing is broken. The problem is that the names hide the structure. I plan to rename every local so it says what it holds, and to change nothing else. The new names are `markerIndex`, `idText` and `underscoreIndex` for the id lookup. In the download method they are `projectInfo`, `projectToken`, `client`, `taskCount` and `journalPrefix`. The loop variables become `task`, `version`, `versionPart` and `versionName`, and `outPath1` becomes `outPath`. I considered extracting the version-string building into a helper, since the nested loop clearly invites it. But that changes the structure, and I want this step to be reviewable as a pure rename with identical control flow.

The same cleanup belongs in the related files. In the filter-app commands and `GetSelectSingElementGUID`, the value is spelled `ifcExicition` in one place and `ifcExistion` in another; I will call it `generationId`. `projectIdName` actually holds the parameter name "GenerationID", so it becomes `parameterName`. In `PlacerApp`, `s_assmeblyDirectory` holds `Assembly.Location`, which is a file path, so `s_assemblyPath` is more accurate. `messFraminClient`, which is the folder taken up to the last backslash, becomes `assemblyFolder`. The button variables become `filterAppButtonData` and `filterAppButton`. The listener's `statu` becomes `status`, and `puserhMessageDatatype` becomes `pusherMessageDatatype`.

Some of these names leave the method that declares them. `s_assmeblyDirectory` is a public static field, and `puserhMessageDatatype` is a member of `ApplicationSharedInfo`. Its declaration and every reader must be renamed together, or the build breaks. I still need to search the whole solution for other references to both. For the locals, I have to check that `task`, `version` and `client` don't clash with existing names in scope. `task` is not a C# keyword, so that one is only a readability question.

The existing comments describe how the code behaves today. Examples are Substring throwing when no underscore follows the marker, a version with no parts leaving an empty string, and two projects with the same name sharing one properties file. After the rename these comments still describe the code correctly, so they stay as they are. I am not changing any of that behaviour here.

Proof is mostly that it compiles and that behaviour is identical. A test should fix the version-name format. Each part becomes "name_lang-", or "name-" when `lang` is empty, and the trailing dash is dropped. It should also fix the id lookup for a name shaped like "x---12_y", which should match the task with id 12. It should check that the journal prefix passed to `downloadCsvByCreationTask` is still "task_journal" and that the generationid query parameter is still appended escaped. These checks hold before and after the rename.